Mystery box generators write zero weights for locked rewards straight into the shared loaded set. Once one generator has been built, every later generator from that set keeps those zeros. A powerup the player unlocks afterwards therefore never drops. Each generator should filter locked rewards independently, leaving the loaded metadata untouched.

Today the Generator constructor keeps a reference to the Metadata.Set it is given, and FilterLockedRewards writes zeros into that set's mysteryProbabilities. The doc comment even says the change stays for every later generator built from the set. The trouble is that filtering depends on the player's current state, but the result is stored in data that is loaded once. A set filtered early keeps a zero weight for a powerup even after the player acquires it. I could recompute the weights from scratch on every draw, but isolating the generator's data is simpler.

My fix is to give the set a MemberwiseCopy helper, since MemberwiseClone is protected. The constructor then shallow-copies the set and clones mysteryProbabilities, so the zeros land in the generator's own array. The other arrays stay shared, which is fine as long as they are only read. The filtering code probably needs no change. A null set is still passed through as is. If a non-null set could lack its probabilities array, the clone would fail on it. That needs a look. The test should draw from Level_1, check that the prizes are grind currency within 10 to 20, then add POWERUP_AIMLINE and check that a fresh generator can award it.